The minimum coverage setup tests only use two medical plans, so problems with plan ordering, unselected plans, and which plan a new tier links to by default go untested. The test data should include a third medical plan that sorts first alphabetically. The existing expectations should still hold when that plan is present but left unselected.

This test asserts that clbEmployeeOnly lists "Medical High Deductible" and "Medical PPO", then checks items by position: index 1 (PPO) in employee-only, index 0 (HDHP) in employee-family, and later index 1 in employee-spouse after setting updateAllTheTime. Once "Medical EPO" is in the data, probably through a fixture change elsewhere, it sorts first and every index moves up by one. So PPO becomes 2 and HDHP becomes 1. The item-list assertion must name all three plans.

I keep the index-based SetItemChecked calls. Choosing items by text would be sturdier, but the list assertion that comes first already fixes the order, so the indices can't drift without a failure. The CoverageInfos expectation stays the same: MED-HDHP with SelfAndFamily and MED-PPO with SelfOnly. That checks that the unchecked EPO plan isn't saved. The database check against "TWO" after the spouse toggle still needs a look in case it counts plans. The sibling code-setup test needs the same three-plan update.